The explorer views no longer compile against the shared `FileType` and `ViewState` enums. Their member names have been renamed (folders are now `FileType.Directory`, the list layout is now `ViewState.ListView`). This file and its sibling explorer views need to use the current names so the project builds again. Opening folders and switching to list view must behave as before.

This explorer file still refers to `FileType.Folder` in the double-click handler that opens a folder. It also refers to `ViewState.List` in two places: when choosing which view toggle button to show, and when the list-view button sets `CurrentViewState`. Those enum members now go by `FileType.Directory` and `ViewState.ListView`, so the references no longer resolve. The fix is a straight rename at each use. I am not adding aliases or conversions. That keeps the file consistent with the other explorer views, which get the same renames along with `Image`→`File`, `UsbDisk`/`UsbDrive`→`Usb` and `Desktop`→`DeskTop`.

The logic stays the same. Folder double-clicks still take the folder branch, and list mode still hides `ListViewButton` and shows `TileViewButton`. The value logged in `OnOperationRecorded` is unchanged. I still need to check this file for other old names, such as the file branch above the folder check, and to check the XAML bindings. A test should confirm that double-clicking a directory navigates into it, and that clicking the list button sets `ListView` and swaps the visible buttons.